The support objects in Supports2 use terse, cryptic member names (Z, X, Fx, S) that make plan drawing, soil spring setup and waler analysis hard to read. They should use descriptive names for elevation, base offset, axial force and spacing, and every caller should use them so the project still builds.

In the plan drawing loop, when a base relates to a design section and SLIndex is non-negative, the code reads the support's vertical position through Supports2(SLIndex).Z into the local mZ. The support members are being renamed, so Z becomes Elevation, X becomes BaseOffset, Fx becomes AxialForces and S becomes Spacing. After the rename, any reference to Z no longer compiles. I keep the meaning the same here: mZ still holds the support's elevation, and I change only the member name, leaving the IsActive lookup and the surrounding branch alone. I am not adding a compatibility alias for Z, because that would keep the old cryptic name alive next to the new one.

Other modules need the same edits. These include the tail-point calculations in SoilSpringSetup that use X and Z, the dead-space moment code that uses Fx and S, and WalerAnalysis, which reads MySupport.Fx. Any remaining use of the old names, in files I have not opened, still needs a search. Tests should confirm that the computed values stay identical, for example the tail x of X minus (Lfix + Lfree)·cos(angle).